In the response parser, the per-pair error object is named `nullError` even though it is filled with a code and message and added to the errors list. The misleading name makes the parsing loop harder to read. It should carry a name that says what it holds, with no change in behaviour.

Inside the loop over the split response pairs, a new PSError is created for every pair under the name `nullError`. When the key is "error_code", its code is set to the value, its message is set to the fixed Japanese text, and it is added to errorsList. So the object is a real error entry, not a null or placeholder, and the name points a reader the wrong way. I'm renaming it to `error` at its declaration and at its three uses in that case. Nothing else moves: values are still not URL-decoded, pairs that split into more than two parts are still skipped, and repeated codes still give repeated entries.

This sits with similar tidy-ups elsewhere, such as dropping redundant temporaries and giving result variables clearer names. Since it is a pure rename, a test only needs to confirm that parsing a response with error_code still yields one entry per code, each with the same message.